When a cabinet is renamed and its coefficients are rewritten, the save step can hang forever, or it can run on before the coefficient write has actually finished. The tool should reliably wait for that specific write to complete before it continues, so saved cabinet data is not cut short or lost.

Right now the code adds the new cabinet info and then calls TargetAccesser.WriteCabCoefficients. Only after that does it set _isWriteOK to false, and then it spins on Application.DoEvents until the flag becomes true. The completion handler probably sets _isWriteOK to true. If that handler fires before the reset, either synchronously inside the write call or early through a message pump, my reset overwrites the true. Then the loop waits for a signal that has already happened, and it never exits. If a stale true is left over from an earlier write, the reset hides it, but the ordering still goes against the intent described in the comment.

The fix is to clear _isWriteOK before starting the write. Then any completion that arrives, however quickly, is one the loop will see. Nothing else needs to change. The loop and the handler stay as they are, and I update the comment to match. I should still check that other callers of WriteCabCoefficients do not rely on the old ordering. A test should use a fake accessor that completes synchronously and confirm the wait ends.